The dictionary parameter passed through the undelete-restore path, OnRecordsUndeleted and ProcessRecordUndeleted, is misspelled "oldDataTimeToRecords". It maps data items to records and has nothing to do with time. The name should say what the dictionary holds, so readers of the DataPresenter undo/redo code are not misled.

The OnRecordsUndeleted override here walks _records and _dataItems. It skips GroupByContext items and hands each data item/record pair to ProcessRecordUndeleted along with a dictionary named oldDataTimeToRecords. That helper does a TryGetValue on the data item to find the restored DataRecord, so the key is clearly a data item. The "Time" is a typo for "Item", and the same misspelling is copied into the virtual base declaration, the static helper, and every override that forwards the argument.

I'm renaming the parameter to oldDataItemToRecords everywhere at once, not just in this file, so the base signature, the helper and all overrides stay consistent. Renaming a parameter in C# changes no behavior, because overrides bind by signature and not by parameter name. The one risk would be a caller using named arguments with the old name, which still needs a search. No new test is needed. The existing undelete tests should pass unchanged, and a clean build is the main check.